The .NET wrapper for ROOT's TMessageHandler cannot really be used. There is no way to create a handler for a given class from .NET, and the handler behaviour is not reachable: adding or removing it from the global handler list, handling a message, and reading per-id or total message counts. Its signals and the TQObject connection helpers inherited through it are also missing. Users need to create `NTMessageHandler("TNamed", true)`, add it, feed it messages, read the counts, and have slots connected to `Notified()` run, the same way they would in C++.

Today NTMessageHandler is a partial class that exposes only what it gets from the TObject level, such as the ObjectStat property. It holds no pointer of its own to a native TMessageHandler. There is no constructor that takes the handled class name and the derived flag. Nothing forwards to TMessageHandler's own methods or to the TQObject part of the object. A .NET caller can name the type but cannot build a working handler or watch it count and notify.

The root cause is that the wrapper does not keep a typed native pointer, so it has nothing to call through. I am adding a private `TMessageHandler* _instance` and a constructor `NTMessageHandler(string cl, bool derived)`. The constructor converts the class name with NetStringToConstCPP. It allocates 88 bytes through Module1.@new and constructs the handler in that memory through TMessageHandler_TMessageHandler. If construction throws, it frees the memory, calls base.Dispose(true) and rethrows, so a half-built wrapper does not hold a dangling pointer. The 88 has to match the native object size. That probably needs a check against the headers rather than trust.

The TMessageHandler methods can forward directly on `_instance`: Add, Remove, HandleMessage, GetMessageCount, GetTotalMessageCount, and Notify, which overrides the existing Notify. The TQObject members are harder. TMessageHandler reaches TQObject through a second base, so I cannot pass `_instance` as-is. I reach the TQObject subobject by adding 44 to the pointer before casting. Like the 88, that offset depends on the native layout and should be checked. A plain reinterpret cast would point at the TObject part and silently corrupt calls. The signals Added, Removed, Notified, Destroyed, Message and ChangedBy each emit by name through TQObject_Emit, with the string argument where the signal has one. Connected and Disconnected stay empty, because TQObject does nothing in them. HasConnection, NumberOfConnections, NumberOfSignals, GetListOfClassSignals and the HighPriority/LowPriority overloads forward to the subobject. I also add the TotalMessageCount and ListOfClassSignals properties as thin getters.

Edge cases: HandleMessage with a null object passes a null native pointer instead of dereferencing. The single-argument HighPriority and LowPriority pass a null slot name, so they apply to the whole signal. String arguments stay alive only inside their using blocks, which cover the native call. GetListOfClassSignals goes through ROOTObjectServices.GetBestObject, so callers get the best-matching list wrapper.

This work touches other wrappers too. NTQObject gets its own private `_instance` and a CPP_Instance_TObject accessor. The statement in BlockSignals that writes the blocked flag is cleaned up; it still saves the previous byte at offset 12, writes the new value there and returns the old one. NTQConnection gets its own `_instance`, a getter on Name next to the existing setter, and its TList members. Whether the Connect call the test uses on the handler resolves correctly through the TQObject subobject is something I still need to confirm.

The test should cover the full path in one scenario. On a plain NTQObject, connecting a `Changed(const char*)` signal to a TNamed's SetTitle must update the title on Emit. Emit must have no effect while signals are blocked and no effect after disconnecting. For the handler, I create it for "TNamed" with derived set to true and connect `Notified()` to `SetName(="notified")`. Then I call Add and HandleMessage(7, target). The test should assert that the target is renamed to "notified" and that GetMessageCount(7) returns 1. That covers the constructor, the TQObject offset and the forwarded counting together.